When an Intune app that was previously deactivated in the package catalog shows up again in the feed, the sync treats it as new and tries to add another row for the same Intune ID. The old row stays deactivated. A returning package should reactivate its existing catalog entry instead of creating a duplicate, so the catalog keeps one row per Intune package.

The sync loads existingPackages from PackageCatalog filtered to IsActive and keys the dictionary by IntunePackageId. An app whose row was deactivated in an earlier sync is therefore not found by TryGetValue. It probably falls into the new-package branch, which creates a second row with the same IntunePackageId next to the inactive one. Once that happens, ToDictionaryAsync does not throw on the next run, because the IsActive filter keeps the inactive row out of it. The fix is to load every row, active or not, and set IsActive back to true when a feed app matches. The alternative is a separate lookup of inactive rows in the new branch. That adds another query and leaves two code paths doing the same upsert, so I am not taking it.

Loading inactive rows has a side effect on the stale pass. It builds stalePackages from all dictionary values, so it would now also pick up rows that are already inactive, deactivate them again and count them as deactivated. It needs an IsActive check. I should also check whether duplicates already exist in the data, since any existing pair now makes ToDictionaryAsync fail. Tests should cover three cases: a deactivated package that reappears is reactivated and updated without a new row, already-inactive rows are not counted as deactivated, and the updated, new and deactivated counts stay correct.